In SpriteAnim, the field that records when a fade starts is called `tmpTime`. The name reads like scratch storage, not state that `Show`, `Hide` and `Update` all depend on. It should be renamed so its role is clear, with fade timing left exactly as it is.

Right now `Show()` and `Hide()` both set `tmpTime` to `Time.realtimeSinceStartup`. `Update()` then computes `deltaTime` as the current real time minus `tmpTime`. So the field is the moment the current fade in or fade out began, measured in real time. It is not a temporary value at all. A reader has to trace all three methods to work that out. I'll rename it to `fadeStartTime`. That states what it holds and matches how `deltaTime` is derived from it. It's a pure rename, so I'll do it inside this class rather than add comments or restructure the timing.

The field is private, so nothing outside the class can reference it. The only uses are the assignments in `Show` and `Hide` and the subtraction in `Update`, and all three need updating. Behaviour should not change. The class should compile, and a fade started by `Show` or `Hide` should still measure elapsed real time from that call. That is the thing to check. I'm doing the same kind of renames of vague locals in the sound manager and scroller alongside this.